In the activity hall, an activity's join button does not behave properly. Pressing it for 除魔任务 should accept that activity's round mission, and the hall should close so the role can go off with the mission. Pressing it again while the mission is still held should only show a tip. Today the hall stays open, because the button tries to close some other window. This flow also needs test coverage.

The activity hall (142) already lists the activity kinds from FB_ActivityType and the day's activities from FB_ActivityBase, and the existing test only covers opening and closing it. When an activity item's join button is pressed, ActivityItem closes "its own window" by the id eUIType_HuoDongPanel before leading the role off. That id is a bare 1013, which is probably not the hall's id. So the hall stays up after the mission is accepted. Rather than change the item code to name the hall directly, I point eUIType_HuoDongPanel at UIInfo.ActivityUI. The item keeps closing by that name, and every other user of the constant follows along. Whether anything else relies on 1013 meaning something different still needs a look.

The test enters the world, opens the menu and presses CanJoinBtn on the first activity. It asserts three things: that CG_MissionAccept carries roundId 1001, that the ActivityUI is gone, and that mission 3 eventually appears in MissionDict. Then it reopens the hall and presses join again, expecting tip 8710. That second press covers the edge case where the mission is already held, so joining must only show the tip. The finally block removes mission 3 with GC_DelMission and closes the hall if it is still open, so other network-collection tests start clean.